The EL6910 verification of the SLP function block checks its operation mode in several places: which ports must be connected and activated, whether multiturn limit inputs may be connected, pairing of limit inputs, and whether multiturn limits must stay at zero. These checks compare against a general operation-mode enumeration that does not match how the SLP block's mode is now stored. The verification should interpret the block's mode using values defined specifically for the SLP block. Otherwise single-turn and multiturn configurations could be judged wrongly, or the code may not build.

Today the verifier reads `fbSlp.OperationMode` and compares it with `OperationMode.MultiturnMode` or `OperationMode.SingleturnMode`. The result drives several rules. In multiturn mode, port 17 must be both connected and activated, which goes through `VerifyInPorts` and `VerifyInPortsActivated`. The singleturn and multiturn limit inputs must also be connected in pairs. In single-turn mode, a connected multiturn lower or upper limit port is reported, and a parsed multiturn limit other than 0 is an error. A value that fails to parse is not reported twice. All of these hinge on that one mode comparison.

The need comes from how the SLP block's mode is represented. The property is probably becoming a plain integer, set elsewhere in the project. The mode values will then be defined by an enumeration that belongs to the SLP block, not by the shared `OperationMode` type. Comparing the integer against the old enum no longer type-checks, and the old enum's numeric values may not match the SLP block's encoding at all. I use the SLP-specific enumeration, `FBSLPMode.Multiturn` and `FBSLPMode.Singleturn`, and cast it to int at each comparison. That ties the meaning to the SLP block. Keeping the shared enum and casting that one instead would compile, but it would quietly depend on two unrelated numberings staying aligned.

The branching itself stays as it is. The single-turn checks still test only for single-turn, and the multiturn checks test only for multiturn. A stored integer that matches neither value gets neither set of checks. This was already true of the enum form, so I keep it and don't add a new rule. I still need to check that the property's type and the enum's values really match what the project stores. Any other code that assigns or reads this property, such as serialization or the property UI, also needs a look.

Tests should set the mode to each SLP value and pin down a few outcomes. Multiturn with port 17 unconnected or inactive must fail. Single-turn with a multiturn lower or upper limit port connected must report the matching message. Single-turn with a nonzero multiturn limit must fail, while an unparsable value is counted only once. Multiturn with unpaired limit inputs must be rejected.